The description/type check flags a départ whose comment says "Tétra 32A" with an accent, because the accented word is not recognised as a tetra protection. The check should ignore accents when reading comments, so correctly described Tétra départs are no longer falsely marked.

Mise_en_forme_Commentaire_pour_verif upper-cases the description and looks for MONO, TETRA, TRI and UNI with InStr, taking the first match in that order. "Tétra" upper-cases to "TÉTRA", which does not contain "TETRA". It also does not contain "TRI", so it falls through and returns "". That mismatches a TYPE_PROTECTION of "Tétra", and the cell gets marked. I could add an extra "TÉTRA" keyword, but that only fixes one spelling. Stripping diacritics up front with RemoveDiacritics covers any accented keyword and keeps the keyword order intact. The Nothing guard has to stay ahead of it. I still need to confirm that RemoveDiacritics exists and returns a plain string. The returned label stays "Tétra", so the comparison against the column value should still work.

The summary comment should then describe the accent-free search and say that "Tétra 32A" gives "Tétra". The test should add a row typed "Tétra" with the comment "Tétra 32A" and assert that it is not coloured LightCoral. It should also show that a corrected comment clears the earlier mark when the check is run again.